On devices set to locales that use a comma as the decimal separator, the forced-landing spawn position is read incorrectly or fails to load. Also, the last listed landing spot is never picked. Every listed spot should be reachable and positions should parse the same everywhere.

When planning a forced landing, SceneLoader reads a text list. info[0] holds totalNum, and entries 1 through totalNum hold comma-separated coordinates. It picks one entry with Random.Range(1, totalNum). The int overload excludes its upper bound, so entry totalNum is never chosen. Raising the bound to totalNum + 1 makes every entry reachable. When totalNum is 1 the result stays entry 1. The x and z values then go through float.Parse with the current culture. Under a locale such as de-DE a period is not the decimal separator, so "12.5" either throws or comes back as the wrong number.

I am passing CultureInfo.InvariantCulture rather than rewriting the data with commas. The fields are already split on ',', so the data has to stay period-based. RingController parses its ring points the same way and needs the same fix. Other parsing elsewhere in the project probably deserves a look too. A test should run the parsing under a comma-decimal culture and confirm the values. It should also check that every index from 1 to totalNum can be drawn.